When a TextBox is bound as a column in the multi-edit grid, its values are always parsed and formatted with the invariant culture. Callers need to be able to supply their own format provider, for example for locale-specific decimal separators or dates, so values display and round-trip correctly.

Right now the public AddColumnControl overload for a TextBox builds a DataGridViewTextBoxColumn, sets its name and header text through FormatColumnText, and hooks TextChanged to OnControlValueChanged. It then calls the internal overload with CultureInfo.InvariantCulture hard-coded. The inner overload already takes a format argument, so the limit is only in this public entry point. Callers have no way to pass a culture in.

I want to add a second public overload that takes an IFormatProvider and does the real work, passing that provider through. The existing four-argument overload then just delegates with InvariantCulture. Existing callers keep today's behaviour, and the column setup and TextChanged wiring stay in one place. An optional parameter is not an option, because CultureInfo.InvariantCulture is not a compile-time constant. I should check whether the ComboBox overloads need the same treatment, and whether a null provider is handled further down. A test should confirm that a value in a TextBox with a culture such as de-DE comes back through the supplied provider. It should also confirm that the old overload still behaves as invariant.